The FaceSwap result codes use their own ad-hoc names, such as NoError, NotDefined, GenerationFailed and BadRequestError. The other media transformers report the same outcomes under different names. The FaceSwap result service and the related code should report success and not-found with the shared names, so every transformer's result handling reads the same way.

Today FaceSwapResultService reports FaceSwapResultCode.NoError as its success code. It reports NotDefined as its not-found code, and the doc comment says the cloud sync service uses the same value. The FaceSwapResultCode enum is being cleaned up, and NoError, NotDefined, GenerationFailed, BadRequestError and several gallery-related members are dropping out of the alphabetical block. The service therefore has to move to the standard names, Success and ResultNotFound. BackgroundRemover and AiMotionVideo already use those names or are moving to them. Keeping NotDefined as a not-found sentinel would keep an "undefined" value carrying real meaning.

The not-found value must stay identical between this service and FaceSwapResultCloudSyncService, so both move to ResultNotFound together, and the shared comment is updated. Anything comparing stored codes against the old members needs the new names, including FaceSwapGalleryNotFound in the gallery deletion path. Values persisted as integers probably need a look, since enum ordering shifts. A test should pin SuccessResultCode to Success and NotFoundResultCode to ResultNotFound, and should check that the two services agree on the not-found value.